The method that signs the XML and saves it copies SignedFileName into a local variable, strFile, only to pass it to XmlWriter.Create. That extra alias adds noise and makes a reader wonder whether the path gets changed along the way. I want it gone, with the saved output staying exactly as it is.

After the signature element is imported and appended to the document element, the method assigns SignedFileName to strFile. It then builds XmlWriterSettings: UTF-8 without a byte order mark, not indented. It opens XmlWriter.Create(strFile, settings) and writes the document. Nothing between the assignment and the writer touches strFile, so the local only renames the property. I'll pass SignedFileName straight to XmlWriter.Create and drop the local. I'm not turning this into a wider refactor, such as moving the save into a helper or taking a path parameter, because other callers probably depend on SignedFileName, and I haven't checked that.

The property is now read when the writer is created rather than a few statements earlier. Nothing in that stretch assigns it, so the path is the same. The encoding and indentation settings stay as they are, and so does overwriting an existing file. A test should sign a sample file and check that the output lands at SignedFileName, has no BOM, is not indented, and still verifies.